The ranged ability that fires a projectile no longer matches the space's entity-spawning call now that the parent is identified by a string rather than an entity. Firing should keep working as before: a projectile spawned at the unit's body position, aimed at the target, with no parent.

Right now the ability computes a direction vector, `result`, from the unit's body position. It calls `createAndAddEntityAt` on the physics space with the projectile, its parameters and `default(ModelEntity)` as the parent. It passes the body position and an angle: `Atan2` of the direction, or 0.0 when both components are zero. The parent argument is null on purpose; the comment says the projectile has no parent entity. The space's spawn method probably now takes the parent as a string, likely an entity ID, so the entity-typed null no longer fits.

The least disruptive fix is to pass `default(string)` and leave everything else alone. The parent stays null, and the angle logic and the switch on `result3.index` are untouched. I could pass this unit's own identifier as the parent instead, but that would change behaviour the comment says is intended. I still need to check that the new method treats a null string as "no parent" and not as a lookup failure. I also need to check whether it handles an empty string differently. Every other caller of `createAndAddEntityAt` needs the same update.

A test should fire the ability and check three things. The projectile appears at the body position. It has no parent. Its angle is 0 when the target sits exactly on the unit, and `Atan2(dy, dx)` otherwise.